Derived forms built on the shared e-shop base form cannot do three things. They cannot close themselves with a chosen dialog result. They cannot put a value into a NumericUpDown when that value lies outside the control's configured range. They cannot give the usual empty-field warning for a TextBox. Each form has to work around these gaps itself. The base form should offer all three, so that derived forms behave the same way without copying the code.

The base form already wraps the ME.WinForm.Util helpers. Set covers TextBox, NumericUpDown, CheckBox and DateTimePicker. WarnIfEmpty covers only ComboBox and NumericUpDown. CloseThisForm, which sets DialogResult and calls Close, is private, so subclasses cannot reuse it and have to duplicate that logic. Making it protected is the smallest fix, and its body stays the same. Adding a TextBox overload of WarnIfEmpty that forwards to Util.WarnIfEmpty follows the pattern of the existing wrappers. It probably relies on Util already having a TextBox overload, and I still need to confirm that.

For the numeric case, Util.Set(num, value) alone likely fails or clamps when the value is outside Minimum or Maximum. That matters for data loaded from the shop, which may exceed the limits set in the designer. I add a separate SetSure method rather than changing Set. Existing callers keep their current behaviour, and the widening is opt-in. SetSure raises Maximum if the value is greater, lowers Minimum if it is smaller, and then delegates to Util.Set. A test should cover three cases: a value above Maximum, a value below Minimum, and an in-range value. In the first two the range should be widened and the control should show the value. In the in-range case the bounds should stay unchanged.